After the main activity is destroyed, the KPI dashboard's shared recycled-view pools still hold spare cell and sparkline views. Those views were inflated in that activity, so the pools keep it and its whole view tree in memory. Leaving and reopening the activity therefore leaks memory. Destroying the activity should release these spare views so the activity can be collected.

The KPI cells (KpiCell, KpiStructuresCell, KpiElementsCell, ElementCell) each keep static RecyclerView pools, and Sparkline keeps a static BarsViewPool. They are sized generously, with SetMaxRecycledViews up to 2048 for some layouts. Because these pools are static, they outlive the activity. Every parked view holds its Context, which is the activity it was inflated in, so the destroyed activity stays reachable. I want the pools to stay static, because sharing them across lists is the point. The simplest fix is to empty them when the owning activity goes away. Recreating the pools or switching to weak references would touch far more code.

Each class gets a small static clear method. KpiCell clears its deviation, period and value group pools together. OnDestroy calls all of them after unregistering _exitAppReceiver. The activity needs the KpiDashboard and Sparklines namespaces imported for this. One edge case still needs a look: a new activity instance may start before the old one's OnDestroy runs. In that case the clear would also empty views the new instance just parked there. That costs some reuse, not correctness. A test should confirm that all the pools are empty after OnDestroy and that the destroyed activity is no longer reachable.